The async-value property helpers in the Light presentation layer fail to build because the compiler cannot work out the value type when they ask the view model's async value provider for a view model. They should compile again and keep attaching the lazily created IAsyncValueViewModel<TValue> exactly as today.

Both helpers attach an IAsyncValueViewModel<TValue> property. One uses a fixed name; the other reads the name from dynamicProperty() inside the properties callback. Each passes a factory that calls viewModel.AsyncValueViewModelProvider().Get(name, build) and leaves Get's type argument to inference. The compiler apparently cannot infer it from name and build. Probably build's shape does not pin TValue down, or Get has an overload that makes the call ambiguous. Either way, the error is at these two call sites. The same pass also fixes similar type-resolution failures elsewhere, such as the ?? between a dispatcher scheduler and Scheduler.Immediate.

I plan to pass TValue explicitly to Get. That matches the type already named in Attach<IAsyncValueViewModel<TValue>>, so the attached type and the provided type cannot drift apart. Casting build to a concrete delegate type would also resolve it, but it is noisier and means restating a signature I would rather not repeat. Nothing else changes. The factory stays lazy, so the provider is still only consulted when the property is first requested. The dynamic variant still captures the name it reads when properties are applied. I need to make the same edit in both helpers, or one of them keeps failing. A test should check that both helpers compile and that the property resolves to an IAsyncValueViewModel<TValue> of the expected TValue. It should also check that the dynamic variant uses the name from dynamicProperty() at the time properties are applied.